Buying an item upgrade in the closet shop takes the coins but never awards the player a star. The star count in the player data stays unchanged, so the shop header has no star to animate. Each purchase should award one star, as the header's animation implies.

Today, tapping an upgradable closet item sends BuyItemUpgrade with the slot, level and price ("head", 2, 200). Once the server answers, the soft currency on both the server and the client drops to 50. After that, items[1] is ActiveAndWearing and items[2] is CanBuy. Nothing in that flow touches _.player.playerData.stars. The purchase handler probably updates coins and item state but never increments stars, even though the shop header is built to animate a star gain. The fix probably belongs in the client's purchase-success path, or wherever the server response is applied to playerData. It still needs a look whether the server reports the star or the client adds it locally.

The test should pin the star to the same wait condition as the coin balance, inside the same RunUntil. That way the test fails if the star never arrives, and not only if the coins are wrong. Starting from zero, a single purchase should leave exactly one star.